Nothing in the game tests checks the first-game tutorial. When a mode is played for the first time, its tutorial should appear before the board fills. One click should dismiss it, and that dismissal should persist so the tutorial never returns. A regression here would go unnoticed.

The game tests check timing, tapping and scoring per mode through the Play and Commands helpers, but none touches the tutorial path. I want a test that sets mode 1 in PreviewLabs.PlayerPrefs and turns its tutorial flag on with GameSettings.SetTutorialEnable. It then loads the loading scene, waits, and asserts that the board is still empty. Every row after the first from Commands.Board() should be nothing but dots, which shows the tutorial is blocking play.

The test then clicks 320 480 and waits. After that, the flag should read false through GetTutorialEnable, and the saved prefs should contain "GameTutorEnable1:bool:False". Checking the stored string, not only the in-memory getter, is what proves the tutorial stays dismissed across sessions. Last, the count of pieces should equal MAX_X times MAX_Y, so the board filled once the tutorial closed. No production code needs to change for this test.